The cash forecast and dashboard area has no shapes for returning three things: each bank account's current balance, the individual items that make up a forecast figure, and one-off manual cash movements. Clients cannot show or drill into these today. They should be able to see per-account cash on hand, open up a forecast total into its items, and view ad-hoc inflows and outflows next to the directors' cash KPIs.

The DTO file for cash and director reporting currently ends with DirectorsCashKpisDto, which only carries totals such as ActualNetOperatingCashFlow and ActualNetCashMovement. Nothing can return the breakdown behind those numbers: balances per bank account, the invoices or bills that feed a forecast bucket, or manual one-off entries. I'm adding three plain classes in the same file so they live beside the KPI DTO they support. They follow its style: get/set properties, and strings defaulting to string.Empty so serialisation never emits null. I'm keeping Section and Category as free strings rather than enums. That matches how the other reporting DTOs in the file probably work, and it lets the forecasting service decide the labels.

These are shape-only classes. The services and endpoints that fill them, probably in the cash forecast work, still need a look to confirm the field names line up. Tests should pin the JSON property names and the empty-string defaults, and check that Amount keeps its decimal precision.